Several UI screens look up shared interface strings by bare numeric strrefs. These are 1582 for the Close prompt, 236 for Select, 32346 for the "equipped" tag, and in places 363 and 32172. The same numbers are repeated in the item station, inventory, journal, character, map, messages, party tab, upgrade, main menu and character generation screens. The numbers say nothing about what they mean, and a typo would go unnoticed. Each of these common strings should be referred to by a readable, shared name. Which text each screen shows must not change.

Today ItemStationScreen calls _gui!.String(1582) for the Close prompt bound to PadButton.East and for IUpgradeModel.CloseLabel. It calls _gui!.String(32346) for EquippedText, wrapped in parentheses, and _gui!.String(236) for the ActHint label. That hint is enabled only when Upgrade.SelectedSlot >= 0. The same literals appear across many other screens. UpgradeScreen also uses 363 for an empty item or choice name and 32172 for a missing description. Nothing ties the copies together, so a reader has to know the string table to see that 1582 means Close.

I'm adding one shared set of named constants, CommonStrRefs, in the Pelbenia.Core.Ui namespace, holding Close, Select, Equipped, None and NoDescription. Every call site then uses those names. I considered a private constant in each screen, which is the pattern UiMapScreen already follows with MapNoteStrRef and UiCharacterScreen with ScriptsStrRef. But these strings are common to many screens, and per-screen copies would keep the duplication. Files that lack the namespace import need a using for Pelbenia.Core.Ui. Several screens need it added, and ItemStationScreen probably already has it or resolves it some other way, so that still needs a look at compile time. Screen-specific strrefs such as MapNoteStrRef, the gender strrefs 646/647 and s.AcceptStrRef stay as they are. The doc comments in UpgradeScreen that mention "strref 363" can stay accurate, since the value doesn't change.

Behaviour must be identical, so each constant has to equal the literal it replaces exactly. A small test should pin Close = 1582, Select = 236, Equipped = 32346, None = 363 and NoDescription = 32172. Beyond that, a build plus a check of the prompt labels on one screen is enough.